On Mono, the section grid on the report menu misbehaves when the header row is ticked or unticked. Toggling row 0 in the first column (select all) or in column 4 should push that state down to the section rows; ticking column 4 reaches only rows selected in the first column unless select all is ticked. Under Mono the handler runs again for the header row itself, even when its value is set to what it already holds, so the form re-enters the same event. The select-all checkboxes should behave on Mono as they do on Windows.

Today dgvSection_CellValueChanged reacts to a change in row 0 of column 0 or column 4 by looping from row 0 to the last row and writing the new value into every cell, except that ticking column 4 without row 0 of column 0 ticked writes only into rows ticked in column 0. That includes row 0, the cell that raised the event. On Windows, assigning a cell the value it already has raises no new CellValueChanged, so this is harmless. Mono's grid raises the event anyway, so writing row 0 back into itself calls the handler recursively on the same cell. That redoes the whole loop and probably leads to runaway re-entry.

Row 0 already holds the value it passes on, so the loop has no need to touch it. I will start all four loops at row 1: column 0 set true, column 0 set false, column 4 set true, and column 4 set false. I prefer this to adding a re-entrancy flag or detaching the handler, because it is the smallest change and keeps the Windows behaviour the same. In the column 4 true branch, SectionGrid(0, e.RowIndex) is still read from row 0 to decide whether every row gets ticked, so that logic does not change. The unticking path still clears SectionGrid(4, 0) explicitly after its loop, and that write now lands on a different column from the one that fired the event.

A test should toggle the row 0 checkboxes in both columns under Mono. It should confirm that the handler does not re-enter itself for row 0, and that every other row ends with the matching value, except that ticking column 4 leaves rows unselected in column 0 as they were. Row 0 must stay as the user set it.